The UI action code carries redundant casts and throwaway temporaries that the compiler and analyzers flag. It also repeats a needless conversion after filtering out nulls from building data, and a superfluous cast when building the boundary planar surface. I want these tidied so the warnings go away and the code reads plainly, with behaviour unchanged for deleting buildings and creating boundary surfaces.

When buildings are deleted, the code converts the validated objects with RhinoBuildingData.FromExisting, maps each one through ToCoreModelData, drops nulls, and then calls Cast<BuildingData>() before building the list for ModelBuilderPipelines.DeleteBuildingPipeline. ToCoreModelData probably already returns a BuildingData, so the Cast only re-asserts the type. I still need to check that the list without it matches what DeleteBuildingPipeline takes. The same redundant Cast after a null filter sits in the FromExisting/Create helpers of RhinoBuildingData, RhinoDividerData and RhinoRoadData, so I'm removing those together. Nearby leftovers go too: a null-forgiving operator, a cast inside an `is` test, an unused appIndex local, and vague names like `m` and `curve`.

In the boundary helper, the clockwise-oriented boundaryPoly is passed to BH.Engine.Geometry.Create.PlanarSurface through `as ICurve` and stored in a temporary before being returned. I'll pass it directly and return the result. The risk is that PlanarSurface has an overload that is more specific to the polyline's type and would now be picked, so I need to confirm the same overload is resolved. A test should check that deleting buildings still removes the same set and that the boundary surface comes out the same.